Our UI tests simulate taps, typing, menu picks and the back button by calling Xamarin.Forms controller methods directly from the test thread. On Android, input always arrives on the main thread, so the tests exercise a threading model that the app never sees. They can hide bugs or fail in ways real use would not. Every simulated user action, and every condition the tests poll on the UI, should run on the main thread the way Android delivers it. Cancelling a transfer should still report "Operation canceled" when cancellation surfaces as some other exception than a TaskCanceledException.

Right now the session helper and the tests reach into Forms internals from whatever thread the test runs on. `Click` casts to `IButtonController` and calls `SendClicked`. `Menu` and `ContextAction` call `Activate` on `IMenuItemController`. `Type` sets `Text` and calls `SendCompleted`. `Tap` calls `NotifyRowTapped`. The tests themselves call `app.Page.SendBackButtonPressed()` and cast login or loading-view buttons to `IButtonController` inline. None of this goes through the main thread, but the app's handlers are written for input that Android delivers there. So the tests may pass with races the device would expose, or fail in ways it never would.

I want one place that says "this is how the user acts". That will be a static `OnMainThread` on the session that wraps `Device.BeginInvokeOnMainThread`. I'll make `Click(Button)` and `Type(Entry, string)` static, since they only need the control and not the session. That lets the login and loading-view tests, which hold a button found on a detail page, use `AppSession.Click(...)` instead of repeating the controller cast. `Click(string)` and `PickerButton` then delegate to the static `Click`, and `Menu`, `ContextAction` and `Tap` wrap their bodies the same way. The alternative is to sprinkle `BeginInvokeOnMainThread` at each call site. That would leave the inline casts in the tests and make it easy for a new test to forget, so I'd rather funnel everything through the helper.

The back button is the awkward case, because the tests assert on its return value (`Assert.True(app.Back())`). `Back()` captures a local `handled`, sets it inside the main-thread action, and returns it. That only works if the test platform's `BeginInvokeOnMainThread` runs the action before returning, or blocks until it has run. I need to check the test platform's implementation. If it only queues, the result would always be false. The same assumption applies to `Until`, where I'm moving the condition check onto the main thread too, so polls read UI state from the thread that writes it. The existing catch that tolerates exceptions for up to 30 seconds stays around the call.

In this test file, each `app.Page.SendBackButtonPressed()` becomes `app.Back()`. That includes the ones wrapped in `app.Act(...)` and the ones inside `Assert.True`. The `IButtonController` casts on `buttonOk` and `buttonCancel` become `AppSession.Click`, and `app.Type` becomes `AppSession.Type` since it is now static. The same substitutions apply in the other test files that use these patterns: the rename cancel, the hidden-file setting's back press, and the download cancel.

Moving the cancel click onto the main thread changes how cancellation reaches the FTP utilities. When the token is cancelled, the failure that comes out of the operation is probably not always a `TaskCanceledException` or one wrapping it. It may be some I/O or web error caused by the abort. The download-cancel test expects exactly "Operation canceled" in the alerts. So in each catch block that maps to `OperationCanceledException`, I'll also treat `token.IsCancellationRequested` as cancellation. That is the more honest signal: if the user asked to cancel, whatever broke afterwards is a consequence of that.

The tests should pin down a few things. Back presses still report whether the app handled them, including the ones that return to `FtpView` and restore `gridAddress` and `gridToolBar`. Login OK and Cancel still persist or discard the password as before. Typing a non-FTP address still ends with "Unable to load". A cancelled download still yields exactly the single "Operation canceled" alert.